On the note popup shown before starting parking, tapping the start button closes the popup even when the company account requires a note and none was entered. The user only sees a "Note Required" placeholder flash briefly. The popup should stay open until the note requirement is met.

Right now the btnStartParking click handler copies editor.Text into theParentView.ticketData.valueForNoteOnPurchase. It then calls checkNoteRequirement(companyAccount) and pops the popup without condition. checkNoteRequirement is void. When the note is missing it only sets editor.Placeholder to "Note Required". In one branch it returns early, and in the other it just falls through. Either way the caller cannot tell that validation failed, so the popup closes anyway.

The smallest fix is to have checkNoteRequirement return a bool, false on both "Note Required" paths and true at the end. The handler then pops only when it gets true. That keeps the validation logic where it is, instead of copying it into the handler. I still need to check the branches in between that return nothing explicitly and make sure they end on the final true. A test should cover two cases. With a required note left empty, the popup stays open and shows the placeholder. With the note filled, or with an OPTIONAL account, the popup closes.